Copying a ConditionRuleCondition does not produce an independent, faithful copy. The copy shares its Scopes list with the original, so adding or removing a scope on one silently changes the other. Copied actions also lose their own settings: ExecuteByRuleName, Type and Text are replaced with fixed values instead of keeping the source action's. A copied condition should own its own scope list with the same ids, and each copied action should keep the source's values for these fields. Editing a copy must never alter the original.

The copy constructor of ConditionRuleCondition deep-copies parameters and builds new rule entries and actions, but it assigns Scopes by reference. The doc comment even says so: changing scopes on either object changes both. That contradicts what the rest of the constructor does, and it explains edits to a copy leaking back into the original. CreateConditionActions has a second problem. It copies RuleId and clones Parameters, but it always sets ExecuteByRuleName to true, Type to ParameterType.Rule and Text to "Exception". Any action that runs by id, has another type, or has its own text comes out of the copy changed.

For Scopes, I'll build a new List<long> from the source's list. The elements are longs, so a shallow list copy is a full copy and nothing more is needed. For actions, I'll copy ExecuteByRuleName, Type and Text straight from each source item. Text is a string, so sharing the reference is fine. Parameters keep using CloneParameters as they do now. I'm leaving the unused condition argument of CreateConditionActions as it is. Both doc comments need rewriting to describe the new behaviour. One edge case: if the source's Scopes is null, the list constructor throws where plain assignment did not. I should probably check whether Scopes can ever be null on a source.

Tests should cover both halves. After copying, adding a scope to the copy must leave the original's Scopes unchanged, while the scope ids still start out equal. A source action with ExecuteByRuleName false, a non-Rule Type and custom Text must come through the copy with those same values.